When several views of the same type are open at once, such as list rows cloned from one template, a lookup by name always lands on the first match. There is no way to address the second, third or later row. Callers need a way to pick the Nth instance by name so these rows can be reached and tapped.

FindView takes the active open views from OpenViews, reverses them, and matches MonoBehaviours by short or full type name. It first checks components on the view roots, then falls back to GetComponentsInChildren. Both passes use FirstOrDefault, so repeated rows of the same type always resolve to the first one found. I'll let the name carry an ordinal suffix, "Name#2", because that string is what callers already pass around and it needs no new parameter. I split on the last '#'. If nothing after it parses as an int, n stays 1 and the name stays whole, so plain names keep working. Each pass then uses Where(named).Skip(n - 1).FirstOrDefault().

There are edge cases. "#0" or a negative number makes Skip a no-op, so it probably behaves like the first match. Counting follows the reversed view order, so "#2" means second in that order, which is worth checking. A test should cover two cloned rows: "Row#2" returns the second, and "Row" and "Row#1" return the first.